The wrapper Convert methods that turn Contracts.MediaData lists into Manager lists have their names backwards. The incoming contract list is called "manager…" and the Manager list being built is not. That misleads readers. Rename so each name matches its type, with no change in behavior.

In the Convert overload that takes an IMediaStructureList, the parameter is named managerMediasStructure even though it is the contract-side list. The local being filled, which is a ManagerMediaStructureList, is named mediasStructure. The logic is fine: it iterates the input by index, converts each element through MediaStructureWrapper.Convert, appends it to an initially empty list and returns that list. The names are simply inverted. Anyone reading the method, or calling it with a named argument, would assume the parameter is the Manager type.

I'm swapping the two names in place, so the parameter becomes mediasStructure and the result becomes managerMediasStructure. I'm not introducing a third name like "result", because the "manager" prefix already marks Manager-side objects across these wrappers.

The same inversion exists in the media-type-structure and media-data list wrappers, so I'm fixing those together. In the media-data one, the second argument becomes requestedMediasData, because its Name is used to match entries and its Format is applied to each converted item. In the type-data list wrapper I'm renaming one local to result and only normalising the casing of the other.

The parameter name changes, so any caller that passes arguments by name still needs a look. Behavior is otherwise untouched. Existing conversion tests should still cover order, count and element mapping.